The Rose regression diagram in the antique shop refers to its scene sequences through short, meaningless field names such as gl, cs, ct, db and ha. The camera-movement panel setters, the auto-walk before the photograph use, the Panel 09 blur step and the insert interaction flows are hard to read, review or debug, and the comments that explain ordering repeat those opaque names. The fields should carry names that say which sequence or scene object they hold, consistently across the partial class, and the diagram's behaviour must stay exactly the same.

Right now the panel setters for panels 02, 03, 08 and 09 write localVar_CurrentCameraPosition into _GlobalVariables_.EventArg1. Then, if gl is non-null, they play it with no callback and call point_8ce0bc47_In at once. The walk paths set _GlobalVariables_.AutoWalkMarker and play cs or ct with an After handler. The first-time regression cascade plays Rose_Regression, then db, then the tutorial, and three flow points pass ha or cq into their flow objects. The logic is sound. The problem is that nobody can tell from the code that gl is the RoseRegression camera-movement sequence, that db is the Panel 09 blur show, or that cq is Rose Duvalier.

I want each short field to take a sceneVar_ name matching the scene variable it holds, following the style the file already uses for sceneVar_AntiqueShop_Interior_TalkEricaRose_Rose_Regression. That means gl becomes sceneVar_AntiqueShop_Interior_RoseRegression_CameraMovement, db becomes sceneVar_AntiqueShop_Interior_RoseRegression_Panel09Blur_Show, ha becomes sceneVar_Antique_Insert_Interaction and cq becomes sceneVar_RoseDuvalier. Both cs and ct resolve to sceneVar_Global_AutoWalkOnly. The code itself suggests a lighter fix: leave the fields alone and add comments mapping each short name to its sequence. I reject that. The mapping would drift, and the existing comments already fall short because they say "cs" and "ct" without saying what those are. A rename puts the meaning at every use site.

The cs/ct merge needs care. Mapping both to one name is only correct if they really hold the same sequence. If they are two separately assigned fields, merging them could change which object the Rose walk path and the photograph-use path play. Before folding them together I need to check their declarations and how they are assigned. The same applies to ha, which appears in two flow points. Also, if any of these fields are serialized and assigned in a scene or prefab, renaming them could lose those assignments, so I need to check how the values get filled in.

The rename has to reach every partial file of this diagram class at once. The first-talk chain uses cg, which becomes sceneVar_Global_SwitchToMainCam. Another file plays gv and gw for the panel 01 insets and passes gk into flow 8ce0bc47. The variable-lookup file stores the "CanAskRoseAboutBao-Thanh" key in ch, which becomes localVar_CanAskRoseAboutBao_Thanh; that key string itself must not change because callers use it. The comments that describe ordering need the new names too. That includes the note that the marker is set before the walk plays and the note that Rose_Regression is followed by the blur show, the tutorial and then HideCloseupExit. Otherwise they point at identifiers that no longer exist.

Behaviour has to stay identical, including the odd parts. The camera setters still continue without waiting for the camera. The return after starting the auto-walk still keeps the null-fallback branch from running too. The fallback still mirrors point_0e70861b_After through localVar_BaoRegressionStarted. I am not changing any of these.

For verification, the project must compile with no leftover references to the old names anywhere in the class. A test, or failing that a scripted play-through, should check that each camera setter still sets EventArg1 to the right CameraRose_Panel_ value and reaches point_8ce0bc47 whether or not the camera sequence exists. It should also check that AutoWalkMarker is set before the walk plays, that the photograph use scene runs either after the walk or directly when the walk is missing, and that the Rose_Regression, blur show and tutorial order holds when any step is null.